The inn's money-toss test checks only the window labels after tossing again for cash and taking the takings. It does not check the inn's own Gold and Money labels on tab0. If those fail to refresh, the test still passes. The test should confirm that the inn's displayed cash and money follow both steps.

Right now the test clicks DrawAgainButton, confirms the checkbox, and asserts the 5 90 packet carrying 58, 1 and 10. It then waits for label_Cash to read 90. After clicking sprite_GetMoney it waits for the 18 12 reply and label_Message "金幣400", and checks that MoneyWindow is gone. Earlier in the flow, tab0/Money/label_Money showed 5300. Nothing checks that the inn's tab0 labels pick up the new totals, so a missed refresh there would go unnoticed.

I'll add two waits next to the existing ones. After label_Cash shows 90, the test waits for tab0/Gold/label_Gold to show 90 as well. After the takings message, it waits for tab0/Money/label_Money to show 5700, which is 5300 plus the 400 just collected. Using WaitFor rather than reading Screen once tolerates the refresh landing a moment after the packet. The closing-window assertion stays in place. I'll also extend the comment to say the inn's labels follow. No other code changes; this only pins the on-screen totals.